Growable presets can only say how many stages a crop has, how much water it needs and what it yields. Designers want more control. They want to limit a crop to certain seasons, hours of the day, a day of the week or the hours after rain. They want a condition that gates it, a highlight sprite, crops that start ripe, and ripe crops drawn with the picture of their loot. The editor also needs to show the name of a preset's result, and seed planting should be able to respect a crop's seasons.

Right now GrowablePreset holds only MaxGrowingStage, WaterRequiredToGrow and ResultLootID, all set by one constructor. I'm adding public fields for the new settings. seasonUse is an int holding SeasonValidity flags and defaults to all four seasons. That keeps presets saved before this change loading as growing all year. HighlightSprite defaults to -1, and the time and day fields default to 0, which the comments define as "all day" and "every day". Because the fields are plain public, JSON fills them by name. Since I'm adding a second, longer constructor for code-built presets, I mark the original three-argument one with [JsonConstructor] so deserialisation keeps using it. The longer one chains to it.

ResultName looks the loot up in LootManager.FullItemLookup and falls back to an empty string, so a removed or missing item doesn't throw. It is [JsonIgnore] so it isn't written out. ValidForSeason turns a SeasonEnum into a bit with 1 << season and tests it against the mask. SeasonEnum.NONE returns false. That ordinal-to-bit mapping only holds if SeasonValidity's flags follow SeasonEnum's order, and that still needs a look. The season editor's AdjustSeasonMask works on an int by ref, which is why I store seasonUse as an int rather than the enum.

The growable component's CanPlantThis is probably what calls ValidForSeason. Tests should check that an old preset JSON loads with all seasons valid, that NONE is rejected, that clearing a single season flag makes ValidForSeason false for that season only, and that ResultName returns "" for an unknown ID.